Callers that parse table cells into vectors, floats, ints and rects each create a throwaway BaseCompute instance just to call its conversion methods. The same conversions should be reachable without instantiating a helper object, consistently across the motion platform code, including the slice/section setup.

Right now SliceProgram creates a new BaseCompute named Conversion and uses it three times to read row 0 of PouMian. Column 1 becomes the position through Vector3Conversion, and columns 2 and 3 become width and height through FloatConversion. The conversions hold no state that the caller relies on. All the state is in the SecFlag passed by ref, so the instance is just ceremony. Other callers repeat the same pattern: MouseDownTrigger, the dynamic-motion and diagram loaders, and ConfigurationCenter. So I'm routing all of them through static methods on Motion_Compute and dropping the per-call allocations. I'm not keeping a shared BaseCompute field in each class.

The ref-flag behaviour has to stay identical. SecFlag starts true, is shared across the three calls, and the plane is updated only if it is still true afterwards. The static versions need to keep that accumulate-false contract. A test should feed a bad width string and check that the position is not applied. Any remaining BaseCompute users elsewhere in the project probably still need a look.